Some local variable names in the thrown-knife hit detection don't say what they hold, which makes the code harder to follow. `tempPos` is actually the normalized direction of travel since the last physics step, not a position. `hardHit` is passed into `damagePerson` as the audio flag, not as anything about how hard the hit was. Rename them to match their roles, with no change in behaviour. This fits a wider tidy-up of unclear short names across the gameplay scripts.

Right now, when the knife is moving faster than 5 units/s (sqrMagnitude above 25), the code builds `tempPos` as the normalized vector from `lastPosition` to the current position. It then raycasts along it for the length of that move, against `raycastMask`. The name suggests a position, but the value is a direction. That is misleading next to `lastPosition`, which really is a position. Similarly, `hardHit` is set to true and only ever used as the fifth argument to `enemyScript.damagePerson`. From the surrounding call I read that parameter as controlling whether audio plays, so `playAudio` says what it does; the parameter name on `damagePerson` still needs a look to confirm.

I'll rename `tempPos` to `moveDirection` and `hardHit` to `playAudio`, updating every use inside the method. Both are locals, so nothing outside this method can reference them. I'm not pulling the repeated `transform.position - lastPosition` into a variable. It's tempting, but it isn't needed for clarity and keeps this a pure rename. The same approach goes for the other scripts getting single-letter or vague names fixed. No logic, thresholds, masks or damage values change, so a test only needs to pin down that a fast knife still registers hits, headshots and hit markers exactly as before. In practice, compiling and a quick play-through cover it.